Every test that boots the game has to call Harness.web() right before Harness.start(). The pair is copied across every test class and every per-class start helper, so a new test can easily leave out the first call. Starting the harness on its own should give a fully prepared test world, with the web side ready, so tests need only one setup call.

Right now every test or helper that starts the game calls Harness.web() and then Harness.start(), with an optional platform argument such as "Android" or "WSAPlayerX86". The pair repeats in the inventory job, inventory, tradeup, opening, jackpot, options/stats and startup/ads tests. That includes helpers like OpeningTests.start and TradeupTests.start, which exist only to wrap the boot. Nothing I can find calls start without web first, so the split adds nothing. I could add one shared helper that calls both. But the per-class helpers already show that wrapping only moves the duplication around. The cleaner fix is probably for Harness.start to set up the web side itself, after which every Harness.web() call in the tests can go.

Order matters in a few places. Some tests set state before booting, such as Application.genuine = false or adding "removeAds" to the purchased IDs. Those lines already run before both calls, so the web setup inside start must also run before the game boots. I still need to check whether anything calls Harness.web() on its own, and whether doing the setup twice would break. The existing tests are the check. They should pass unchanged with only start, for example the jackpot tab opening after Engine.Run(3), when the jackpot server has answered.